Callers of the printer plugin's public interface can't print an image supplied as a base64 string. The label-printer implementation already has a base64 image routine, but it is not public. Expose base64 image printing through the interface, with the same choice of brightness/dithering/compression options as the other image methods.

Right now the interface in Plugin.BravoRia.Abstractions offers drawImage taking a bitmap object and drawPDFFile, but nothing that accepts base64 data. The implementation has a drawImageWithBase64 with brightness and bool dithering/compress flags. It has no access modifier, so it is private and can't satisfy an interface member. I'll make it public and declare it on the interface. I'm also adding a second overload with int ditheringType and compressType plus defaults (brightness 50, types 1), mirroring how drawImage is declared. That overload still needs an implementation or the class won't compile.

One edge case is that a call with every optional argument left out binds to the int overload. Passing bools picks the other one. Tests should check that a valid base64 string gives a successful result code, and that each overload dispatches to the right implementation.